The lookup-mode values passed to `EnsureArduinoTools` and to the CMake path lookup go by several different names across the code. This file uses "do not look up" and "install automatically". The Arduino wizard uses "download if missing" and "existing only". The CMake callers use yet other names. Because these don't match one definition, the code doesn't build cleanly, and it's hard to tell which callers may install tools and which only check.

I want one consistent set of modes used everywhere:
- only look,
- install if missing,
- ask the user first.

Each caller should keep its current behaviour.

`EnsureArduinoTools` first tries `tool.TryGetPath` and returns the path if it finds one. After that, the policy decides what happens. The "do not look up" value returns null. `MaySeekConfirmationFromUser` asks with `MessageDialogs.AskYesNo` and returns null if the user declines. Anything else installs without asking. Inside this class there are two callers. The build path passes `InstallAutomatically` and throws with the path as the message if the file doesn't exist. The settings path passes `DoNotLookup` and throws the "Missing Arduino tools" message on null. The wizard and the CMake checks reference other names, such as `DownloadIfMissing`, `ExistingOnly`, `CMakeInstaller` and `EnvironmentScoped`, for what are clearly the same three intents. The cause is simply that the callers don't agree on a single definition.

I'll define the enum once, next to `GetToolPath`, with three members: `LocateOnly`, `InstallIfMissing` and `MaySeekConfirmationFromUser`. I'll move every caller onto these. In this file the mapping is direct. The "never install" branch, the doc comment and the settings-path caller become `LocateOnly`, and the build path becomes `InstallIfMissing`. The enum name `ArduinoToolIds` is unclear for something that also drives CMake. I'll keep it for now, because renaming it would touch even more callers. The `BuildTypeFlag` arguments in the CMake callers need the same treatment. Where the environment-scoped variable resolver picks a mode, it should map to `LocateOnly` versus `InstallIfMissing`, so that a scoped evaluation never triggers an install.

Behaviour must not shift, and the ordering matters. A tool that is already present must return its path before the mode is consulted. `LocateOnly` must return null without prompting or installing. A declined confirmation must also return null. Tests should pin down that `LocateOnly` with a missing tool yields null and causes no install, and that `InstallIfMissing` proceeds to install. They should also check that the settings-path caller still throws its "Missing Arduino tools" message rather than installing.